The frente de caixa has several gaps that make daily sales unreliable. When an item is split between several people, the system does not record the right fraction in the sale, and the rest does not stay open on the comanda. The comanda list ignores the comandas registered in the settings and only works from a numeric range. A cashier who opens the screen with no cash register open ends up selling outside any open register. Products priced per size may not load correctly from the price table. Each of these needs fixing and covering with tests.

Today the frente de caixa builds its comanda list from `Parametros.Configuracao.ComandaInicial` and `ComandaFinal` using `Enumerable.Range`. It does not look at what the configuration screen stores as registered comandas. `MaiorComandaCadastrada` is just `ComandaFinal`. I want the list to come from `ConfiguracoesDAO.ListarComandasCadastradas()`. `MaiorComandaCadastrada` should keep using `ComandaFinal` when it is set, and otherwise take the highest registered code. `DefaultIfEmpty` covers the empty list and yields 0. The test should save two comandas starting at the code returned by `RecuperarCodigoComandaLivre()` and occupy one of them. It then checks that both show up via `Exibicao` and that only the occupied one intersects `ListarCodigosComandasOcupadas()`. The previous registered list is restored in a `finally` block so other tests are not affected.

Splitting an item is the more serious bug. `CalcularSubTotalParcial` only copies `SubTotalFinalizacao` into the subtotal. The amount charged looks right, but `Quantidade` and `Acrescimo` stay whole. The sale item is then probably written with the full quantity, and the comanda loses more than the share that was paid. The fix is to derive the share from the source data: divide `QuantidadeAnterior` and `AcrescimoAnterior` by `QuantidadePessoas`. I prefer this to trusting a value typed into the split window. The quantity, the added charge and the remainder left on the comanda then stay consistent. The test uses a pizza at 63 with an 8 surcharge, split three ways. It should pin down a share of 23.67, 0.333 in `SaidasItens`, 23.67 in `CaixasMovimentacoes`, and 47.33 still open on the comanda. Rounding at three decimals for quantity and two for value is the edge case to watch.

For the cash register, the window finishes `CarregarInformacoesAsync` without checking whether the user's `CaixaHistoricoPadrao` is open. Sales finalized afterwards can go to a historico with code 0. At the end of loading I will call `AbrirCaixa()` when `CodigoCaixaHistorico == 0`. The test can't drive the window. It reproduces what `ControleCaixaWindow` does instead: it records a historico, assigns it to `Parametros.Usuario`, finalizes a comanda, and checks that the movement of 60 lands in that historico. The register is closed and the original user restored afterwards.

`ListarPorTabelaPreco` currently selects `{Campos}` first and appends `tpm.RegistroTamanho` and `PrecoTabela` at the end. I'm moving the price-table columns to the front. That is probably because the reader maps these by position or name in a way that clashes with the columns in `Campos`; I still need to confirm how `Listar` resolves them. The test creates a juice without sizes and a pizza in sizes P and G. With sizes included it expects PIZZAG=45, PIZZAP=30 and SUCO=9, and without them only SUCO=9, which is the PDV search case.

Abatimentos are also queried with inconsistent types. The finalization reads `FinalizarPedido` but deletes only if `FinalizarConta` exists, and the comanda screen uses `FinalizarPedido` too. I'll switch to `Comanda` or `Delivery` depending on `TipoPedido`. Finalization then clears a comanda's abatimentos by itself. The shared `FinalizarComanda` helper should stop deleting them manually, or it would hide a regression.

Alongside these, the screen gets some small things: honoring `isAbrirFrenteCaixaModoJanela`, selecting the default tab from `AbaPadraoFrenteCaixa`, and using `Parametros.URL_PORTAL_PEDIDOS` instead of a fixed address when closing online comandas.